The editor's screen control no longer builds alongside the new main window and the reworked project class. It references a namespace that is no longer needed, uses fields it never declares, and calls the selection-changed notification in a way the compiler cannot resolve. Separately, after zooming out, the screen keeps its old larger size instead of shrinking to the zoomed size. Both should be fixed.

The screen control reads and writes `_project` in `SetProject`, and `RegionEventArgs` assigns `regions` in its constructor, but neither has a declaration in this part of the partial classes. The project class now declares its own fields itself, so I declare these two here: `private TitleProjectDesign _project` next to `SetProject`, and a public `TitleRegion[] regions` on the event args. The bare `Project.OnSelChanged(null)` calls in the mouse-down handling are probably ambiguous now because `OnSelChanged` has more than one reference-type overload. Casting to `(TitleRegion)null` picks the region overload, which matches the intent of clearing the region selection. I still need to check that this overload does the same thing the old call did. The `SLTitleControls` using goes away because nothing here needs it.

For zooming, the resize path assigns `Size = ZoomedSize`. `MinimumSize` probably still holds the previous, larger zoomed size, and a form's `MinimumSize` caps how small `Size` can go. Setting `MinimumSize = ZoomedSize` first lets the size shrink while keeping the floor at the current zoom. A test should zoom out and check that the screen's `Size` equals `ZoomedSize`, then zoom back in and check it grows again.